The print progress window currently uses the `PrintMessages` form. Under Mono, the program freezes once the worker thread that shows this window is aborted. Printing needs the progress window to go away without locking up the application. The stale, unused usings also need cleaning out.

Today the static `frmMessage` field is a `PrintMessages`. Each print entry point creates a new one, except when printing "買い物リスト", alongside a new `threadB` running `ThreadB_Method`, and each print method aborts that thread just before its preview opens. The freeze probably comes from the form being shown modally on the worker thread: under Mono, aborting a thread that sits in a modal loop leaves the program stuck. Rather than write a new form, I'll reuse `NutritionAllergyInf.Forms.StatisticsMessages`. The worker thread runs it as its own window, not as a modal dialog, so the abort should not hang. That needs a reference to the NutritionAllergyInf assembly, which still needs checking.

The field's type changes, so every place that assigns `frmMessage` has to change with it. That includes the `RunName` switch path, the non-"買い物リスト" path and the general print path. The field's doc comment should explain why this window is used. While I'm here, I'll drop usings that no longer resolve or are unused. A test should run a print under Mono, abort the thread, and confirm the preview opens and the UI stays responsive.